The CMP configuration entities (CmpFeature, Machine, MachineArea, CmpOperation, CmpOperationTiming) no longer compile against the current project layout. Their imports treat Where and MainDb as namespaces, and they refer to the log-name interface through a qualifier that no longer resolves. Other entity files in the project are getting the same cleanup. The file should build again, with each class still deriving from the MainDb entity base and still implementing the model, company-validation, version and log-name contracts it has today. No table mappings, names or behaviour should change.

The file opens with plain using directives for Core.Business.Services.Where and MainDb, and each of the five classes lists Attributes.IEntityForLogShowName among its interfaces. Where and MainDb are types, not namespaces. The other files being fixed alongside this one reach them through using static, through an alias F = Core.Business.MainDb, or as MainDb.EntityAuthor, which points the same way. An ordinary using on a type does not compile, and without it the unqualified EntityAuthor<T> base and whatever the Where helpers provide cannot be found. The fix is using static Core.Business.Services.Where and using static Core.Business.MainDb. The static import of MainDb brings its nested EntityAuthor into scope, so the class declarations can keep the short base name.

The Attributes. prefix on IEntityForLogShowName is the other problem. Inside namespace Core.Business.Entities.ERP.CMP, the identifier Attributes probably resolves to a nearer namespace than Core.DataBase.ADOProvider.Attributes, which is where the partner base class places the interface. That namespace is already imported here, so the bare name IEntityForLogShowName is enough. I could spell out the full path the way BasePartner does, but the unqualified form matches the sibling config files and keeps the headers readable. ICompanyValidate stays unqualified. Elsewhere it is now referenced as Core.Business.Entities.ICompanyValidate, and this namespace sits beneath Core.Business.Entities, so it probably resolves without help. I still want to confirm there is no second ICompanyValidate nearer in scope that would make it ambiguous.

The using Core.Business.Common line looks unused or unresolved in the current layout, so I comment it out rather than delete it, as the other files do with their dead imports. I keep an eye on name clashes. Importing the members of both Where and MainDb statically could make an unqualified name ambiguous if both declare it, and the compiler will report that. The other classes in this file that fall outside these hunks also need a check that they pick up the same base and interfaces without their own stale qualifiers.

The main check is that the project compiles. Beyond that, a small reflection test is worth having. It should assert that each of the five CMP types derives from the MainDb EntityAuthor generic base, implements Core.DataBase.ADOProvider.Attributes.IEntityForLogShowName and the ICompanyValidate interface, and keeps its TableInfo table name and display name. That confirms the import changes rebound the names to the intended types rather than to look-alikes elsewhere.